The meeting and options code is hard to follow because the four reverse lookup tables, the ones that turn a server value back into the label shown in the form, are called usernamemap1, conferencemap1, guestallownumbermap1 and sfbgatewayvmrmap1. Nothing in those names says which way they map. The file also keeps a few locals that are used once or never, such as the empty FormData string. I want the reverse tables named for what they hold and those locals folded away, with no change in behaviour, so later fixes to the meeting form are easier to make.

Each options class keeps its choices as rows of [server value, label]. ToMap calls tomap once per category. tomap returns a map from label to value, which goes into usernamemap, conferencemap and so on. Through a ref parameter it also fills a second dictionary that goes the other way, from server value to label. When a meeting is loaded into the form, those second dictionaries do the work: the Organizer's username becomes its display label, and the conference, guest-allowed number or SFB gateway VMR becomes the text put in confroomlist. The trouble is only in the naming. The suffix "1" gives no hint of direction, so a reader has to open tomap to learn which field to use.

I'll rename the four ref-filled fields to usernamelabelmap, conferencelabelmap, guestallownumberlabelmap and sfbgatewayvmrlabelmap. The name then says what comes out of the lookup. I'm leaving the forward maps (usernamemap etc.) alone. They are probably read in more places, such as the save path, and the rename isn't needed to make the pair readable once one side says "label". I also thought about changing tomap to return a pair, or building a small two-way map type. That would alter tomap's signature and every caller for a purely cosmetic goal. A rename keeps tomap and the shape of ToMap exactly as they are.

The fields carry [JsonIgnore], and that attribute stays on the renamed ones. So the JSON read from and written to the server does not change, and no stored or sent data depends on the old names. What does depend on them is every reader in the project. The mapping back to the form is in this file, but I still need to search the whole project for the old "map1" names, for example any form code that fills the dropdowns. Anything missed will fail to compile, which at least makes the miss visible.

While here, I'll tidy small things with no effect on behaviour. The Attendee built from each non-new grid row can go straight into Attendee.Add without a named local. The empty FormData string in the load-meeting path and in RemoveMeeting exists only to be passed to RestfulGet and RestfulPost, so I'll pass "" directly. The URL and the empty body stay the same. In the files changed alongside this one, the same cleanup covers temporaries named tmp and tb and the unused casts and locals.

I need to keep each edge case exactly as it is. The username lookup still checks ContainsKey(Organizer) first and falls back to an empty box, so default data and unknown organizers behave as before. The conference, number and VMR lookups keep their direct indexer form, so their handling of values missing from the current options doesn't change. The comment above them, which says they throw if the value is missing, stays accurate. Only the dictionary names in those statements change.

Since the intent is zero behaviour change, a test should fix the current results. After ToMap runs on options with a few rows, each renamed map should send every server value to its label, and each forward map should send the label back. Loading meeting data with a known Organizer should put its label in the username box, and an unknown or empty Organizer should leave the box empty. Each CallTo case with a value present in the options should set the matching index and confroomlist text. A check that the fields are still left out of the JSON output would also catch anyone dropping the attribute during the rename.